The coins GUI behaviour needs to build against the reorganised engine namespaces that the other Strongmen behaviours now import. It should also reach its internal options as concisely as the lives GUI behaviour does, so both GUI behaviours stay consistent and easy to maintain.

GuiCoinsBehavior derives from PrefabBehavior<GuiCoinsBehaviorSharedOptions> and listens for EventDataCoinPicked. It imports the Abstracts, Entities, Scenes and Scripting model namespaces but not RenriNex.Objects itself. Across the project, behaviours are picking up RenriNex.Objects, probably because engine types such as ObjectCategory now live there. So I add that import here too. That way anything in the file that relies on those types still resolves, which I still need to confirm against the rest of the file. Any member that reaches the per-instance settings has to spell out Options.InternalOptions.

I give the class a private getter-only property of type GuiCoinsBehaviorInternalOptions that forwards to Options.InternalOptions, the same shape GuiLivesBehavior gets. I use a forwarding getter rather than a field filled in the constructor, because Options may not be assigned that early and could be replaced later. The getter always reads the current value. I need to check that GuiCoinsBehaviorInternalOptions is the actual type of Options.InternalOptions. A test should show the behaviour compiles and that picking a coin still updates Score and the display as before.